The slicer goes wrong on ordinary playlists. Two clips with the same file name in different folders overwrite each other's temporary LCF files. An item whose setup fails once is later skipped as a repeat and gives empty output. A last item with a right crossfade breaks playlist rendering, because it has no next item to fade into. Long renders also use more and more memory, since frame grabbers, preview frames and resized panel bitmaps are never released. Rendering should give correct per-panel LCFs in all these cases and free these resources once they are no longer needed.

Today the per-item rendering method creates a frame grabber for every call, before it checks whether the location plus playlist id has already been grabbed. A repeated item therefore gets a new grabber that it never uses. The grabber from the previous item is overwritten without being disposed. I will move the creation below the repeat check and dispose any existing grabber first. Then exactly one grabber is alive, and it belongs to an item that is really being grabbed.

The key goes into playlistItemLcfGenerators before any temp file is opened. This is on purpose: the comment says it stays registered even if setup fails. The result is that a failed item counts as "already grabbed" the next time and silently reports an empty reference dictionary. The catch block already disposes the generators it made. It should also remove the key, so that rendering the item again makes a real new attempt. I will keep the early registration and add the removal in the catch, not move the registration after the try. The early registration still blocks re-entry while setup is running, and removing it on failure fixes the bad case.

The temp file name is the file name plus the playlist id plus ".tmp". Two clips called "intro.mp4" in different folders, in the same playlist, therefore write to the same file. I will add the hash of the full location to the name. The catch is that the name is built in three places: the generator setup, the reuse check in StartRenderingPlaylists, and the crossfade partner's reader. All three must use the same expression or the readers will open missing files. String hashes are probably randomized per process, but all three names are built in the same run, so that is fine. I prefer the hash to a cleaned-up full path, which could get very long.

For fades, the code takes the next item's left fading block when there is one. Otherwise it seems to use the item's own right block. A right crossfade on the last item then cuts the duration and later indexes Items[index + 1], which is out of range. Both the duration step and the blending step need the condition index + 1 < playlist.Items.Count. With that, a dangling right crossfade is simply ignored rather than half applied.

On memory: in the frame handler, the first frame and every 200th frame go to UpdateFrameProgress and are never disposed; only the other frames are. The comment does not say the preview takes a copy. I still need to check that UpdateFrameProgress really copies before I dispose right after it, or the preview will show a dead bitmap. In RenderImage the bitmaps in pitchedBitmaps are used once to fill each panel's generator and then dropped. I will dispose them at the end of the method, after every AddImage call has read its data.

The render test should use two items with the same file name in different folders, rendered one after the other and then built into playlists. It should run once with no right fade and once with a right crossfade on the last item. Each panel's LCF should then hold 50 references, all of 40 ms, and the sampled images should show the correct colours for each clip. That checks that the temp files were kept apart and that the dangling crossfade no longer breaks the run.